The creation tools refer to shared state through the opaque names `bbj` and `bbh`, and some through `HighlightPen`. A reader can't tell what these members are. The hover detector and highlight pen should have clear, consistent names across every tool, so the tools can be read and maintained without guessing.

In this move tool, `OnMouseMove` calls `bbj.SetMouseMovePosition(e.X, e.Y)`, and `Redraw` passes `bbh` to `_ccs.HighlightDraw` as the pen. The `HighlightDraw` call shows that `bbh` is the pen used for the highlight outline. `bbj` takes mouse positions and probably tracks hovering for the tool. The names say nothing about either, and other tools already use `HighlightPen` for the same argument. That makes three spellings for two concepts.

I'm renaming to `m_toolHoverDetector` and `m_highlightPen`. These follow the `m_` member prefix the tools already use. The members are probably declared on a shared base class, so I'll rename there and update every tool in the same change: clip, leader, donut, polyline and the others. Any file left on the old name breaks the build. This is a pure rename, so behaviour shouldn't change. Checks should confirm the project compiles and that the ghost highlight and hover tracking still look the same.